The project-booking and rebooking tests pick project, cost centre, cost generator and activity by assigning the page model's selected properties directly. That skips the pickers the user actually touches, so a broken binding between picker and model would go unnoticed. Each choice should instead be made through the rendered screen, by the item's visible label, exactly as a user would. The model should then be checked to have received it. The picker must also show the right entry when the model's selection changes, so what the screen displays stays in step with the model.

Today the tests in this file set `SelectedActivity`, `SelectedProject`, `SelectedCostCenter` and `SelectedCostGen` on the page models inside `Host.Do`. The ViewModel logic gets exercised, but the `ExtendedPicker` on screen never does. In `ExtendedPicker`, a change to `SelectedItem` currently calls `Refresh()`, the same routine that runs when `ItemsSource` changes. A plain selection change should only move the picker's `SelectedIndex` to the matching entry. Rebuilding everything is heavier than needed, and it probably interacts badly with the `_refreshing` guard, so the screen may not show what the model holds.

I'll give the test host a way to choose an item through the screen. It renders the screen and looks for the line of a picker whose bracketed option list, split on " | ", contains the wanted label. It then issues the screen's `set` command for that control and asserts that no error comes back. A clear failure when no picker offers the label matters, because a missing or mistyped label should fail loudly, not silently do nothing. On the control side, the `SelectedItem` change handler will call a small `Select` method. Unless a refresh is in progress, it sets `SelectedIndex` to the item's index in `ItemsSource`, or -1 when there is no source.

Matching by label, not by `Kuerzel`, is what a user sees, so the tests use `Bezeichnung` from the loaded lists, or literal names such as "Kundenprojekt Nord" where the label is known. One edge case is that labels could repeat across pickers on the same page. The search takes the first picker offering the item, so the tests need labels that are unique on the page at that moment. Another is that in the first booking test, choosing `ActivityList[0]` through the screen may not count as a change if that entry is already the shown one. I'll probably pick `ActivityList[1]` there, and the expected saved message "Projekt Interne Schulung gebucht." stays as it is.

The rebooking test needs rework, not just substitution. It used to jump straight to cost centre K10 and wait for T100. Through the screen, the dependent pickers have to be walked in order. I choose the project "Interne Schulung", wait until the cost-centre list contains K20, choose "Schulung", then wait for a cost generator T200. The free-time check that follows stays the same. In the hierarchical booking test, each pick except the activity's is followed by the existing waits on the next list's count, since the lists load asynchronously.

What the tests must pin down is that a choice made on screen reaches the model. For the activity I'll assert after picking that `add.SelectedActivity.Kuerzel` is "A2". The `IsMenge1`/`IsMenge2`/`IsMemo` checks and the save then confirm that the rest of the flow reacts to it. The picker change is covered indirectly: if `Select` misbehaved, the rendered state or the follow-on lists would not line up.